In the decode window, the clock source and IRQ boxes take text of any length, while the element boxes and the ADC start-conversion box stop at four characters. Typing more than a register word's four hex digits into either box gets decoded as the whole longer value. Both boxes should stop at four characters, like the others.

Right now tbClkSrc and tbIRQ have no MaxLength, and the designer comments even point this out as a difference from the element and ADC boxes. Decoding runs Convert.ToInt32 with base 16 over whatever was typed. The clock code then shifts right by 4 and the IRQ code by 12. That means an over-long entry such as 002512345 becomes a much larger number and picks the wrong inputs, or hits the "leave Cmux1 unchanged" fallback. I could validate length in a Validating handler, as tbElem3 does, but the other boxes already cap input through MaxLength. Setting MaxLength = 4 on both keeps every box consistent, and it stops the extra digits at input time. I will also update the summary and the two inline comments that currently say "no MaxLength".

The test has to go through real keystrokes, because MaxLength only limits typing. Setting Text directly would bypass it. So I will send WM_CHAR messages through WndProc, entering nine characters into each box, then click decode. After that, RegisterWindow should report CLKSrcHV as 0x0025 and IRQSrcHV as 0x1F12. These are the first four digits, and 1F12 matches the worked example in the IRQ comment.